When an arrow's blade cuts a robot, the impact uses the plain blade behaviour, so it does not sound like an arrow hitting. Arrow hits should play the arrow impact cut sound, once per attack, so that ranged hits are heard as arrows and not as swords.

Right now the arrow prefab setup gives the arrow's blade transform a plain BladeCutArea, with edge points at (-0.1, 0, 0.1) and (0.1, 0, 0.1). Whatever BladeCutArea does when it strikes an opponent is therefore what an arrow does, and nothing in it is specific to arrows. SwordHitArea already overrides onStruckOpponent for sword-specific behaviour, so the natural fit is a small subclass for arrows that overrides the same hook. It plays AudioLibrary's ArrowImpactCut at its transform, guarded by _hasPlayedCuttingSoundForAttack so that one attack touching several voxels or limbs plays only once.

The setup code then only has to add the subclass in place of the base component. The edge points and the blade call stay the same. I should confirm the base class resets that flag when a new attack starts. A test should check that the arrow's BladeCutArea is the arrow type and that a single strike plays ArrowImpactCut exactly once.